The wiki page editor gives no way to see or work with the wiki's files while writing a page. The editor holds only the page name, the toolbar, the body and an error label, so an author who wants to link an attachment has to leave the page to find or upload it. Below the body, the editor should have a Files section that lists the wiki's files and states the largest upload allowed. Authors can then attach and reference files without losing their place in the edit.

The edit page control builds four child controls in its control tree today: txtPageName, wikiToolbar, txtBody and lblError. Its render method writes the first four entries of the Controls collection and then closes the body panel and the outer divs. Nothing about files appears. A file list already exists as its own user control, wikiuc_listfiles_ascx. The base class used to offer GetSizeString(long), which had no caller in the markup. It now becomes GetMaxFileSizeString(), which formats WikiBasePage.MaxUploadSize through GetUserFriendlySizeFormat and falls back to the raw number when that delegate is null.

My plan is to reuse the list-files user control inside the editor instead of duplicating its markup. I'll add a builder that creates it with the ID "wikiListFiles" and initializes it as a user control against this.Page. It gets appended after lblError in the tree, which makes it Controls[4]. The render method has to match that index. After the body panel it writes a "headerPanel" containing WikiUCResource.editWiki_Files, then a "subHeaderPanel" that renders Controls[4], followed by a "wikiMaxFileSizeBlock gray-text" div with the max-size string. The order matters because rendering works by position: if the control were added anywhere but last, the existing indexes from its position onward would point at the wrong controls.

Other work follows from this. The resources editWiki_Files and editWiki_MaxFileSize need to exist, and the latter needs a slot for the formatted size. The ascx markup probably also needs to register the control so the two stay consistent. A test should load the edit page and check that the Files header and the max-size text both render. It should also check that sizes use the bytes/KB/MB format that GetFileLengthToString is tested for, which is probably what the page supplies as GetUserFriendlySizeFormat.